Reloading the config file switches the process's current directory to the config file's folder and never switches it back. Anything that later resolves relative paths against the startup folder ends up in the wrong place. After loading, the working directory should be what it was before.

The config reload builds an Xml from fileName and calls Directory.SetCurrentDirectory(Path.GetDirectoryName(fileName)) so that relative paths inside the config resolve. It then reads the sections, including ReadClassLocations, ReadClassImages and ReadObjectsImages. After that the current directory stays pointed at the config folder for the rest of the process. The new tests start Mavigator by setting the current directory to the layout's bin folder and restarting in the same folders. A leftover directory change would probably make later relative lookups, such as user data, resolve against the wrong base.

The simplest fix is to save Directory.GetCurrentDirectory() before the switch and restore it after the last section read, before Trace.Unindent. Resolving every path against the config folder explicitly would avoid the global change, but it would touch every reader. One edge case remains: if a section reader throws, the restore is skipped. A try/finally would cover that, and it is worth considering. A test should check that the current directory after a reload equals the one before it.